The PaintBook form is meant to work under Mono on Linux, and it doesn't. It looks for its pictures with a backslash path, and the save dialog opens in a lowercase "paintbox" folder, so it finds no pictures and saves to the wrong place. Worse, you can't paint on the picture at all: pressing and dragging on it does nothing. We want PaintBook to find and save into its PaintBox folder on both Windows and Linux. Freehand, spray, fill and image stamping should also work with the mouse, so the colouring book can actually be used.

Today PaintBook builds its folder path as Application.StartupPath plus "\PaintBox" in two places: when it first fills fnames, and when it re-reads the list after a save. The save dialog's InitialDirectory uses "\paintbox" in lowercase. On Windows both spellings reach the same folder. Off Windows, a backslash is an ordinary character in a file name, so GetFiles looks in the wrong place. Any names it does return are then passed to libgdiplus, which takes no backslash paths. The lowercase "paintbox" is a second, separate fault, because Linux file names are case-sensitive. I'll use a forward slash and the exact "PaintBox" spelling everywhere. A forward slash also works on Windows, so one string serves both platforms. Path.Combine would be the other obvious choice, but I'd rather keep the same simple form that ColorBook, MyCanvas and ColorPaper are getting, so the forms stay alike.

The bigger gap is that Mainpic has no mouse handling in this form. The drawing state is already there: DrawFlag, MyOriginPoint, MyOldPoint, MyCurrentPoint, SelectDrawing, MyImage, ImageGraphics and g. Nothing ever drives it. I'll add MouseDown, MouseMove and MouseUp handlers that match the ones going into ColorBook and MyCanvas. MouseDown sets DrawFlag and records the origin and last point. For FillFigures it fills at once through MyImageFilters.FloodFill and refreshes. I'm using a managed fill because, as ColorPaper notes, the GDI32 ExtFloodFill can't be had off Windows.

MouseMove does nothing unless DrawFlag is set, so simply hovering never draws. Freehand draws a line from MyOldPoint to the current point into ImageGraphics. Spray puts 20 one-pixel dots of Myfillcolor per move, at random angles and radii up to three times MyDrawingWidth. I build the pen and brush fresh on each move, because the ones made in Load were created before the user picked colours or width. For Image, I refresh first and then draw FillPic on g, the screen surface. That preview is wiped by the next refresh, so only the current rectangle shows. MouseUp clears DrawFlag and, for Image, stamps FillPic into MyImage. Strokes go into MyImage rather than g so they survive repaints and end up in the saved bitmap.

DragRect builds the rectangle from the min and max of the origin and current point. Dragging up or left then still gives a positive rectangle rather than a negative width. A click with no drag gives an empty rectangle, and I expect DrawImage to draw nothing there, though that's worth confirming under libgdiplus. MouseUp returns early if no press started a stroke. That covers a release that arrives after a press somewhere else.

The handlers are Private with no Handles clause, so they have to be attached once Mainpic exists. ColorBook does this with AddHandler in its constructor after InitializeComponent, and notes that adding Handles clauses too would fire each handler twice. PaintBook needs the same wiring. I still need to check whether PaintBook already has a constructor, and that the designer file doesn't already hook these events. I should also confirm that MyImageFilters.FloodFill exists and takes a bitmap, a point and a colour, and that FillPic is never Nothing when Image mode is chosen.

A test should run on Linux with a populated PaintBox folder. It should check that the picture count and combo entries are filled, and that the save dialog opens in PaintBox and the new file appears in fnames. For painting, it should check that a freehand drag leaves pixels in MyImage, that moving without a press changes nothing, and that fill recolours the region under the click. It should also check that an Image drag from bottom-right to top-left stamps FillPic into the normalised rectangle only on release.